When a SmartConnect call fails on the plain-XML (POX) endpoint, the desktop's own client does not get the declared fault back as that fault. The operation's error should arrive as the typed fault named in its fault contract, and the host should keep answering afterwards. Today only the raw body is checked for a Fault element.

The SmartConnect host test already posts to the plain endpoint and checks that the body starts with a Fault element. That only proves the service wrote some fault. It does not show what the desktop client makes of it. On the client side, the runtime (Mono's, at least) probably leaves a MessageVersion.None fault unread. Then the caller sees either nothing or a bare HTTP 500, not the FaultException<T> declared on ExecuteSmartSearch. So the service needs an error handler that writes a plain-XML fault with a namespaced code and the DwStatusCode header. The client inspector needs to read such a 500 body and throw the matching typed fault once the status-code mapping has run.

I'll extend this test instead of adding a separate one, because the host is already running here. It builds a client through ClientFactory.CreatePoxClient and calls ExecuteSmartSearch with a random Guid. Which declared fault comes back depends on how far the refused login gets, so the test only asserts that the generic argument of the FaultException is one of the method's FaultContract detail types. A following GetRuntimeMode returning Normal shows the host survived.